ConnectRoleServer repeats the same long expression twice to turn a password into the string it stores in preferences. The line is hard to read, and the rule that preferences hold a hash of the password, never the password itself, is stated nowhere. I want that rule in one documented place, and stored values must not change.

Right now ConnectRoleServer calls PlayerPrefsStore.SetRawString twice under the key "IDS_I24_2103". The first call stores GetUserPassword() and the second stores GetUserNewPassword(). Each call inlines the whole chain: treat a null password as string.Empty, encode it as UTF-8, hash it with SHA256.Create(), and Base64-encode the result. Because the chain is copied, a future change to how passwords are stored could reach one copy and miss the other. I'll move the chain into a private static helper with a comment that says only the hash goes into preferences, and have both calls use it.

Both calls keep the same key, the same order, and the same encoding, including the null-to-empty fallback. The rest of the method stays as it is, starting with the RequestConnect call. A helper is better than a shared local, because each password needs its own hash. Both writes go to the same key, so the second overwrites the first; that still needs a look, but it is outside this cleanup. A test should check that the helper turns a null password and an empty one into the same Base64 string, and that a known input gives its known SHA-256 Base64 output.